The option card type enum now uses "Undefined", like the other device enums, to mean "no option card installed or unknown value". GetCardType still falls back to NotAvailable. It needs to report that case with the new member so the code builds and callers check one consistent value.

GetCardType starts its buffer at 0xFF so that a read that never touches it is not mistaken for a real card type. It then passes the raw value to EnumParser.ParseEnum with OptionCardType.NotAvailable as the fallback. Other readers are moving to a common "Undefined" fallback, such as G5State, UserLevelType and EquipmentUnderTestControlMode. OptionCardType probably went the same way, so NotAvailable no longer fits as the "nothing there" member. The simplest fix is to pass OptionCardType.Undefined as the ParseEnum default and update the returns doc. I will not add a local mapping that keeps the old name alive.

Callers that compare the result against NotAvailable still need a look, because they would silently stop matching. The inline comment that still mentions NotAvailable also needs a look. A test should pin down that an out-of-range raw value returns Undefined. It should also check what an untouched 0xFF read returns, since that depends on whether 0xFF is a defined member.